The code that opens the navigation dialog is harder to read than it should be. The reuse check is written as a double negative, there is an empty else branch, and the add-in is cast explicitly when attached. The dialog should behave exactly as before, but read plainly.

Right now a new XSNavigateForm is created when the condition "not (mainDialog is non-null and not disposed)" holds, and nothing happens otherwise. By De Morgan that is the same as "mainDialog is null or mainDialog.IsDisposed". Writing it that way matches the comment above it. The empty else does nothing and can go. I keep the null test first so that IsDisposed is never read on a null reference. A disposed dialog still gets replaced, so closing the dialog and reopening it keeps working.

The call to AttachAsTopLevelForm casts addIn to Bentley.ResourceManagement.IMatchLifetime. If addIn's declared type already implements that interface, the cast is an implicit upcast and adds only noise. I need to confirm that by compiling, and also check that no other overload would be chosen once the cast is gone. Nothing else calls into this, and the rest of the method stays the same. A quick check should confirm that the first open creates the dialog, a second open reuses the same instance, and opening after close creates a new one.